The collection utility class has no shared way to pick a random element from a list, or to turn a possibly-null array into a list. Callers would each write their own null and empty checks. I want both operations available as extension helpers that handle null or empty input without throwing.

Today the utility class in Selririx.Pocoran.Utils has an IsNullOrEmpty-style check that returns true, and a static ToList that wraps an IEnumerable and falls back to an empty List when the source is null. It has no random pick, and ToList is not an extension method, so arrays cannot be converted fluently. I plan to add GetRandom as an extension on IList<T>. It returns default(T) when the list is null or empty, and otherwise indexes with UnityEngine.Random.Range(0, list.Count). The integer overload of Range excludes the upper bound, so the index stays in range.

I also plan to add ArrayToList as an extension on T[] that returns an empty list when given null. I give it its own name so calls don't get confused with the existing ToList or LINQ's ToList. Tests should check that a null or empty list gives default, that a single-element list always gives that element, and that a null array gives an empty, non-null list. Callers still need to be looked over.